The entity classes refer to protobuf attributes under a `Google.ProtoBuf` namespace. The serializer package the project now uses puts those attributes under plain `ProtoBuf`. Every reference should resolve against that namespace, so the contracts compile and serialize with the current package. Field numbers and wire format must not change.

This file aliases `ProtoEntity`, `ProtoMember`, `ProtoEnum` and `ProtoIgnore` to the contract, member, enum and ignore attributes under `global::Google.ProtoBuf`. The class bodies use only these short aliases. Pointing the four aliases at `global::ProtoBuf` is therefore the whole fix here, and every attribute use in the body follows without being touched. I keep the `global::` prefix so a local namespace named `ProtoBuf` cannot shadow the lookup. I also keep the aliases rather than rewriting each attribute. Rewriting would add churn and break the pattern the sibling files share.

Other files use different forms. Some write `[Google.ProtoBuf.ProtoContract()]` inline, one has `using Google.ProtoBuf;` plus an `Att` alias, and the rest use this same alias block. All of them need the same namespace swap in their own form. Every field number must stay exactly as it is, because some comments warn that renumbering breaks decoding of existing messages. A good test round-trips a few contracts and checks the encoded bytes against messages produced before the switch, to pin down that the wire format is unchanged.